The search result parser and some timing helpers are full of unexplained magic values. These include bare integers for result-line types, literal encoding names such as "utf-8" and "no encoding", and tick divisors like 10000 and 10000000. Anyone reading the parse loop has to work out by hand what "case 4" or "Type == 3" means. A typo in a repeated string or number would go unnoticed. I want these values replaced with named, shared definitions so the code documents itself. Parsing, encoding selection and timing results must stay exactly the same.

The parse loop in ParseInternal switches on currentLine.Type using bare integers. It handles 4 for a document start, 6 for a cluster field, 1 for a normal or info field, 2 for a query transformation, 7 for a navigator, 8 for categories, 0 for meta and 9 for a QRServer error code. Type 3 marks the end of a cluster or navigator block and is skipped. The same numbers show up again in ReadCluField, ReadNavField, EndOfQTF, EndOfDocument and ThrowQRServerError. The default constructor passes the literal "utf-8", and Parse compares the encoding against the literal "no encoding". Behaviour is fine. The problem is readability and the risk of drift when one literal changes and its duplicates do not.

I will name each line type after what it means, as constants on ResultLine: BEGIN_DOC_FIELD, CLU_FIELD, NORMAL_FIELD, QTF_FIELD, TGO_FIELD, CAT_FIELD, MTA_FIELD, QR_ERRCODE_FIELD and SEP_FIELD. The type is a property of a result line, so the names belong there rather than in the parser. The two encoding strings go into the shared Constants class as DEFAULT_ENCODING and NO_ENCODING. That class is the same place the query-transformation action prefixes are moving to, replacing "Modified" and "Suggested". Putting the names next to their domain avoids a parser-local set that other code cannot reuse. Before relying on any of these, I need to check that each constant holds exactly the integer or string it replaces. A mismatch would silently reroute lines in the parse loop.

There is one compiler constraint to keep in mind. C# case labels must be compile-time constants, so the ResultLine members have to be declared const, not static readonly. Two members used as case labels with the same value would also be a duplicate-case compile error, which is a useful check. While touching EndOfDocument, I will write it as a plain inequality against NORMAL_FIELD rather than the negated equality. The result is identical. EndOfQTF keeps its odd but correct structure: it ends on any non-QTF line, or on a QTF line whose field name is the NAM token. Only the numbers become names. ThrowQRServerError still takes the code from FieldName when the current line is the error-code type and from Value otherwise.

The timing code has the same issue. Now() subtracts the epoch offset in ticks and divides by 10000L to get milliseconds. The search-engine timing divides by 10000, and the CORBA date conversion divides by 10000000 to get seconds. TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond are const longs with exactly those values, so results are unchanged. I will reword the comment in Now() to say "ticks per millisecond" instead of implying a bare number. The epoch offset literal stays as it is, because there is no framework constant that is clearly better for it. The HTTP parameter check against "resubmithits" will use the BaseParameter entry's string, which needs a look to confirm it produces exactly that name.

Nothing else should change. The comment on the default constructor about InitBlock running twice remains true, and the "no encoding" path still creates a StreamReader without an explicit encoding. Unknown encoding names still reach Encoding.GetEncoding and throw as before.

For tests, I would parse a representative result stream that covers every line type and compare it to the output before the change. That means documents, a cluster block closed by a separator line, navigators, categories, meta, QTF runs including a NAM boundary, and an error-code line that must still throw with the server's code and text. I would also check that the default constructor decodes as UTF-8, that the no-encoding path still parses, and that the milliseconds part of Now() stays between 0 and 999.